When a den is replaced, for example by the console making another on the same island, any building a player put on that island should break rather than vanish or hang in the air. What it drops should float, so the player can still recover the materials over water. I want a test that pins this down, so a later change cannot quietly lose a player's resources.

To set up the test, I spawn a den on island1 with the console command "it event calm den island1 2" and let the engine loop run 1300 ticks so the castle settles. I take the newest `LevCastle` and place a `wood_floor` 4.5 units up in the castle's local space. The castle's own pieces carry creator 1, so I set `ZDOVars.s_creator` to 77 to make the floor count as a player's piece. I don't want the result to depend on the prefab's default recipe, so I give the `Piece` a known, recoverable requirement of two Wood. I record the floor's position before the den goes, because the object is expected to be destroyed.

Running the same command again replaces the den. The test should then check two things. First, the floor reference compares equal to null, which is Unity's destroyed state. Second, Wood `ItemDrop`s exist within 5 units of the recorded spot, and every one of them carries a `Floating` component. Filtering by a name starting with "Wood" and by distance keeps unrelated items in the scene out of the check. I destroy the drops afterwards through `ZNetScene` so they don't leak into other tests that share the scene. Whether the breaking and floating already happen needs a look in the castle code; the test is what will tell.